When I pick plane origins on page 9 of the new-project wizard for a structural study, the vertical cutting planes (across and along the wind) still pass through the geometry's origin and ignore my picks. The vertical planes should pass through the chosen point, and be rotated about the vertical axis through it for each wind direction. When no point is picked, they should keep using the geometry origin. Without this, section results land in the wrong place for sites where the area of interest is away from the model origin.

Today the plane-building code in the kernel reads caseCompiled.Domain.Geometry.Origin into o, converts it to gO, and uses gO for three things. It is the base point zeroV for the X planes (direction 0,1,0). It is the base point for the Y planes (direction 1,0,0). It is also the pivot for g3.MeshTransforms.Rotate by -angleDeg for each wind direction. The post-processor probably has a centre point set on it already (the caller now sets CenterPoint per origin and presumably stores it in _center), but this method never looks at it. So every vertical plane ends up anchored to the geometry origin.

The smallest fix is to make o equal to _center when it is set and fall back to the geometry origin otherwise. Everything built from gO then follows: the single-plane case, the upstream-edge start for multiple X planes, the -Width/2 start for multiple Y planes, and the rotation axis. Switching only the zeroV assignments would be wrong, because the planes would then rotate about a different point than the one they pass through. The comments that say "geometry origin" need rewording to "that point", since the reference can now be either. I still need to confirm that _center is actually populated from CenterPoint, and that the horizontal planes don't depend on o.

The caller now creates one post-processor per picked origin and passes null when none is picked, so the null fallback has to hold. A test should run a study with an origin of (5,5,0) and assert that every vertical plane in PlanesX and PlanesY has that origin.